When a rewarded advert finishes, nothing happens today. Watching one from the main screen should grant the advert gold reward or tell the player it cannot be claimed. Watching one during battle should let the revive panel know whether the advert was watched through.

Right now the callback that reports a finished advert, ScenesIsWatchOver, is an empty method, and so are its two intended targets, MainAdvertOver and BattleAdvertOver. The result from the ad is simply thrown away. The player watches an ad and gets nothing. AdvertGold already exists, but nothing on this path calls it. I'll branch on scenesMng.sceneType. MainScene goes to MainAdvertOver and BattleScene goes to BattleAdvertOver. The scene is what tells me which reward applies, so there's no need to pass extra context through the SDK callback.

In the main branch, a true result calls AdvertGold. A false result shows "当前无法领取" through MessageTool. In battle, I fetch RelivePanel from uiMng and pass the flag to its IsWatchOver. I probably need to check that GetPanel returns a live panel in battle. Any other scene type falls through silently. A test should cover both scenes with true and with false, and confirm that gold is granted only on true.